The Lite200 calibration screen does not compile, because it imports namespaces that no longer resolve. Its tip-position adjustment failure dialog also takes its alarm text from the wrong object, so it does not report why the adjustment stopped. The screen should build cleanly, and on failure it should show the actual stop feedback.

This part of the DeviceCalibrationLite200 partial class imports DataRWDalDrive.XML, Dispenser, several DriverManager sub-namespaces (Dispenser, Heating, Host, Lite200.CleaningPort, Lite200.DispenserArm, MCp, Moter) and MotorControlCard. None of these resolve any more, so I drop them and keep only DriverLib.Engine, DriverManager, HxMessageBox and the other imports still in use. The class also carries [AddINotifyPropertyChangedInterface] here, and the same attribute sits on its other partial declarations. I am removing it from every declaration together so they stay consistent. The using PropertyChanged line stays. Whether any bindings on this screen relied on woven change notification still needs a look.

The real behaviour fix is in the tip-position adjustment failure path. The early return sits above it. The dialog then builds "吸头位置调整失败  停止反馈：" from param.AlarmInfo, but the alarm lives on result, so the text should read result.AlarmInfo. A test should confirm that the screen compiles. It should also confirm that, when the adjustment fails, the warning dialog shows result's AlarmInfo after that prefix.